When an AI line has no waypoint on the lap line, a time-extension gate placed just past the line takes the wrong turn. Its section of the line spans the lap seam. The gate should get the same turn the AI line has at that spot, so it lines up with the track.

To place a gate, the spawn code finds the waypoints before and after the gate's distance, wpPrev and wpNext. It computes t as (distance - wpPrev.point.distance) / wpDistance and builds a waypoint with Waypoint.Lerp. The else branch sets wpDistance as a plain difference, so the branch before it probably already adds the track length when the section wraps. The numerator does not do the same. When wpNext.point.distance is below wpPrev.point.distance and the gate sits past the seam (distance below wpNext's), the numerator comes out negative. So t is negative and the lerped rotation is wrong.

I add track.trackLength to the numerator only in that case. A gate in the same section but before the seam keeps the plain difference. I am not touching Waypoint.Lerp. The problem is how far into the section the gate is, not how the waypoints are mixed. A test should drop the waypoint on the lap line and spawn a gate 20 units in. It should then check that the gate's up vector matches the transform at that distance, using the turn lerped between the waypoints on either side of the seam. It should also check that nothing throws.